Today the town's walk scene never registers for the server's walk pushes by itself, and it never sends the player's own walk when the role appears. Only a test wires this up by hand. When the player's role stands in a town, or in the treasure bay, it should enter the walk room and announce itself. The walk handlers should start and stop with the scene. Without this, pushes such as the treasure times and town changes go unheard in real play.

Right now the town test builds its own WalkServerAPI, calls InitEventListener, and calls BroadcastMoveData with a hand-made WalkData. It also removes the SE, SL, SN and SR handlers itself when it is disposed. That means the game code never does this itself: LocalRoleCreater creates the role but never listens for pushes and never sends its walk. I am giving LocalRoleCreater its own WalkServerAPI. It starts the listeners just before CreateRole and cleans them up in OnDestroy. Once userRole.SetAgent has run, it enters the room and broadcasts a WalkData at the role's position. Tying this to the creater, not to some global start, means the handlers live exactly as long as the scene does, so a scene change or a later creater instance doesn't leave stale SR handlers behind.

The test then drops its manual setup. Instead it waits until LocalRoleCreater.singleton exists and has a PersonModel child, and only then sends the SR pushes. It should still check that "E@1234" sets chestET and that a "C@" push brings a request for the current town. The bay tests in the other file also depend on the role standing, and they now need the town/personwalk bundle loaded and unloaded around each test.